The annual expenses table no longer lines up with the current reference codes for insurance policy types and liability types. The filters for the "Medical & LTC", homeowner/P&C, mortgage and other-debt columns still use the old code names. Those names are probably gone or renamed, so the report either fails to build or puts premiums and payments in the wrong columns. Each column should again pick up the right policies and liabilities under the current codes, and the row total should still match its columns. Sibling reports that build the same columns should be fixed to match.

Each year's row filters that year's MiscInsuranceDetails by PolicyTypeCode. The Medical column sums Health and LongTermCare premiums and then adds mediCost. HomeOwnerPC sums the HomeOwner premiums. The liabilities for the year are split on LiabilityTypeCode.Mortgage: equal goes to Mortgages, not equal goes to OtherDebts. Both sums are negated so the stored negative payments show as positive expenses.

The problem is that the reference enumerations these filters compare against have probably moved on. The health category now appears to be InsurancePolicyTypeCode.Medical, and the mortgage liability appears to be LiabilityTypeCode.HomeMortgage. There seems to be no dedicated homeowner policy code any more, so homeowner and P&C premiums probably fall under Other. The sibling reports that build the same Medical, HomeOwnerPC, Mortgages and OtherDebts columns are being moved to the same codes. I will follow them so that every report classifies a policy or liability the same way.

I want to keep each column's meaning and only swap the codes. Medical stays "Medical plus LongTermCare premiums plus mediCost", which matches its header. The mortgage split stays a pair of equal and not-equal filters on one code, so each liability still lands in exactly one of the two columns. Using two independent inclusion lists instead could let some liability type fall into neither column. The total line below sums the ten money columns and is untouched, so it keeps agreeing with the row. One side effect to keep in mind: Other is a catch-all, so the homeowner column will now also carry any miscellaneous premium filed under Other. Policy types that match none of the filters still appear in no column.

A test should build a year that has Medical, LongTermCare and Other premiums, plus a HomeMortgage liability and a non-mortgage liability. It should check that Medical equals the two premiums plus mediCost, and that HomeOwnerPC equals the Other premium. It should check that Mortgages and OtherDebts are the positive, negated payments, that the two debt columns together cover every liability, and that the row total equals the sum of its columns.